The import query code here still reads the result of InstancesGateway.AddJoinToInstanceLink through its old member names, which no longer match that result's current shape. Import must keep building the same joins to the source object and the optional hierarchy, and must keep filtering on a missing hierarchy link, so that importing objects into a reference behaves exactly as before.

Right now the query is built with two calls to AddJoinToInstanceLink. The first joins the link to the source object with an inner join and passes true. The second joins the hierarchy link with a left outer join and passes false. From each result the code takes the link's system field (MasterIdField) and the alias of the joined group (Group.Alias). It writes those back into masterGroupAlias and hierarchyGroupAlias. Then it adds a term saying the hierarchy field Is null on the hierarchy alias. The join result now exposes that field as ReversedLink and the joined table as Join, so I only need to read the same two values from the new members. I will not rebuild the alias locally from the alias I passed in, because the gateway probably decides the final alias itself, and the null-hierarchy term must point at that alias.

The logic stays the same otherwise. The hierarchy join is still made unconditionally, even though the comment says "if set". I still need to check how the result behaves when LinkToHierarchy is unset. Every other caller of AddJoinToInstanceLink needs the same rename. A test should import objects both with and without a hierarchy link. It should check that both joins use the aliases returned by the gateway and that objects without a hierarchy still match the null term.